Two problems in the DH line editor. A fractional step such as 0.5 on the A, D, Theta or Alpha plus/minus buttons gets rounded to a whole number, so an edit of 210 by 0.5 cannot give 210.5. Also, pressing Add overwrites the picked line's init/dir, axis and function values with the defaults it resets. Fractional steps should be kept to three decimals, and Add should leave the picked line as it was.

In the step handler, each DH case does Math.Round on the value plus fVal with no digits argument. That rounds to an integer before FloatToStr formats to 3 places, so the fraction is lost. I'll pass 3 as the digits argument so the rounding matches the formatting. I'm leaving the axis case alone: it casts to int, and it should. The test steps A from 210 by 0.5 and expects [210.5,-10,180,0].

For Add: it resets cmbInit, cmbDir, txtAxis and txtFunction, and each change handler rewrites line m_nLine. So the picked line takes on the defaults before the new line goes in. One option is a flag that each handler checks. It is simpler to save m_nLine, set it to -1 during the resets, and put it back afterwards, as long as the handlers skip -1. I should check that every handler does. The Add test should then expect the picked line to keep [7,1,1],[2,3] instead of [-1,0,0].